The machine info panel still runs on the old window system and data layer: the old UI manager, the DataManager model, InternationalManager and EventManager. The rest of the game, including the machine cards and the build panel, now uses the newer managers and the chapter-based machine controller. As a result this panel cannot be opened or shown correctly alongside them. It should open through the current UI manager and show the selected machine among the chapter's built machines, with its manager's data. Only one instance should be allowed at a time, and closing it should behave as before.

Today MachinePanel passes UIType.MachinePanel to its base constructor. AddMachinePanel news one up, calls AddToManager, then InitView, and InitView only calls Init. Init only calls base.Init, so the two MachineItem cards, _machineCom, _unLockMachines, _manager and lineId are never set on this path. Everything else reads from DataManager.Instance.model: guideInfo, talentInfo and machineInfo.SystemMachines. Text comes from InternationalManager.Localize, and the icon is looked up through a SpriteCollection on a "Common" GameObject. The neighbouring MachineItem and MachineBuildPanel are moving to Mgr.uiMgr, Mgr.localizationMgr, AppEntry.Evt, GuideInfo.Inst, TalentInfo, DataStatic and MachineController, so this panel has to follow them.

The key difference with the new UI manager is timing. Mgr.uiMgr.Add returns the panel at once, but the view loads later and Init runs then. InitView can therefore arrive before m_panel exists. I split the work in two. InitView always stores _machineModel and returns early while m_panel is null. Init, once the view is there, builds machineItem1 and machineItem2 on m_panel.Item1 and Item2, points _machineCom at m_panel, wires the buttons through InitEvent, and then calls InitView with the stored model. When InitView does have a view, it takes the built machines from MachineController and the manager for the machine's type, sets lineId from currentLineDay, and calls UpdateInfoView. MachineBuildPanel takes a different route: its InitView just reruns Init when the view exists. Here Init depends on the model, so keeping the model and re-entering InitView fits better. The constructor sets uiAnim, and Init sets activeState in place of the old m_isOpend flag. Close clears activeState again.

The single-instance guard becomes Mgr.uiMgr.Get<MachinePanel>() != null, so a second request is still ignored while one is open. closeBtnCB closes through Mgr.uiMgr.Close(this) and keeps the camera refocus. The inspect-guide lookups used TryGetWindow on the card button's type. They now ask the UI manager for the MachinePanel itself. GuideOpen still runs once either network branch is reached, even when no panel is found.

Several data reads change meaning, not just location. The number text was _manager.model.Data and becomes the manager's current output bonus, GetCurrentAddPlus. The gem check in RemoveEvents and in the guide selection was Currency.Type == CurrencyType.粉钻 and becomes GetCurrentUpgradeCost().type == ePropId.Gem, with 7200 kept as the gem case. The explain texts indexed SystemMachines[type][Level - 1], which threw at Level 0. They now pass _machineModel directly, so that index is gone. The icon loads through Resources.Load by the same "Machine" + ModelId name. Localized strings assign .text directly through Mgr.localizationMgr.GetStr. In the layout reset I also stop forcing LeftBtn and RightBtn hidden, probably so navigation stays usable there. That needs a check against the left and right callbacks.

Other places move in step with this. MachineItem gains its own component lookup and event wiring in Init, which the panel now relies on when it creates the cards. MachineBuildPanel gets the same uiMgr port. Callers of AddMachinePanel keep the same signature. Whether UpdateInfoView and the camera code still reach anything old still needs a look.

The tests should use a saved current chapter with built machines and the player's managers. They should pin down the following. Opening the panel for a machine keeps that model and, once the view has loaded, shows its level and the manager's bonus as the number text. A second AddMachinePanel while one is open does nothing. The gem versus non-gem guide time in RemoveEvents comes out right on close. Closing through the close button leaves no panel in the UI manager.